When an overtime entry that is still awaiting approval is opened for editing, the edit dialog does not show whose entry it is. The "who" field is empty rather than naming the employee. Editing should open the entry as belonging to its owner, so the dialog names the right person. This applies to the overtime panel and to the overtime details form.

In PanelOvertime, both the double-click handler and btnOverTimeMadeEdit_Click open FormSetCalendarEntry with Nothing as the second argument, which is the user list. They only do this when ActualStatus is "APPROVAL". I expect the dialog fills its "who" field from that list. With Nothing it probably has no owner to show, and it might even save against the wrong context. The entry already carries its owner as calentry.User, so the simplest fix is a one-element list, New List(Of AbsenceUser) From {calentry.User}. I don't want to change the dialog to fall back on the entry's own user: other callers may deliberately pass several users or none, so it's better to keep the caller explicit. FormOvertimeDetails has the same four calls, for taken and made, from both the buttons and the context menu. There I use its _user field, since that form is already scoped to one person.

A test should select Laura's single made-overtime row in the panel and press the made-edit button. It should then read txtWho inside pnlSetCalendarEntry and expect "Laura Weber", closing the dialog from the answerer callback. If calentry.User could ever be Nothing, the list would hold a null entry, which is worth a look.